When the player retries a race by watching a rewarded video, the motor loop sound and the result-screen points loop sound keep playing into the restarted race. The rewarded retry should silence both loops the way the fuel-based retry already does.

RewardedRetryRace stops all tweens when TweenManager exists, starts the exit tweens on _gameEndResultScreenView with OnExitTweensFinished, and sets _retryRequested. Its own summary admits that, unlike the fuel retry, it stops neither the motor loop nor the points loop audio. So Sounds.AudioLoopMotor and Sounds.AudioResultPointsLoop go on running while the screen tweens out and the race restarts. That is audible and is probably why the motor sound stacks or lingers.

I'll add the same two AudioManager.Instance.StopAudio calls that the fuel path probably uses. They go right after the tween stop and before the exit tweens begin, so the sound cuts as soon as the rewarded-video callback runs. I'm not copying the fuel retry's flag re-checks here, since the rewarded callback only fires after the ad has finished. The summary comment needs updating to match. A test should confirm that both loops stop after a rewarded retry and that the exit tweens and retry flag behave as before.